The instance display page breaks when an instance's application endpoint has a game address but no web URI, which is normal for plain game servers. It should still render, show the connection address with the host name filled in, and hide the web link.

When the page model is built, IpPort takes the endpoint's Endpoint and replaces 0.0.0.0 with the host name. WebLink does the same with Uri, but its null-conditional guards only instanceEndpoint, not Uri, so a missing Uri throws. DisplayLinkClass already checks the Uri with IsNullOrWhiteSpace and hides the link, so the template is ready for an empty link. Only the expression throws first. Making the Uri access null-conditional lets the existing `?? ""` fallback apply. I prefer that to skipping endpoints without a Uri, which would also drop the address players need.

For the test I give the existing Plain01 instance, which already covers a source with no colon, an endpoint holding only "0.0.0.0:25565". The page then has to render rather than fail. The test should assert that the rendered code element carries the address with the host substituted. The existing assertions on the empty image source and the default background stay the same.